The record builder that packs a pivot cache field's type flags calls field and converter helpers with opaque numbered names like method_14, method_12, method_29 and smethod_52. Anyone checking the flag bits against the record layout has to dig into each helper to find out which bit means what, and the comments repeat the opaque names. The helpers should have names that say what they test, with behaviour unchanged.

The constructor sets Code to 189 and builds a short of flag bits from predicates on the cache field. One of bit 4 or bit 2 is set depending on whether the field has no values. Bit 8 follows the whole-number check and bit 16 the blank check. Bits 64 and 128 follow the number and date checks, but only when the no-values check is false. Further down, two loops over cache items treat a value as an error through EnumConverter.smethod_52. Every bit works, but the numbered names hide what each one means, and the comment about bit 4 names method_14 rather than the condition.

I'm renaming rather than wrapping the old methods in descriptive locals. Locals would leave every other caller stuck with the numbered names. So method_14 becomes HasNoValues, method_12 HasOnlyWholeNumbers, method_29 HasBlank, method_6 HasNumber, method_8 HasDate, and smethod_52 IsError. The same renaming runs through other record builders and document accessors, so the rename has to reach every call site, probably including ones I haven't opened yet, or the build breaks.

No logic changes. The suppression of bits 64 and 128 when bit 4 is set stays as it is. The rule that one null item counts as non-numeric and sets the flag also stays. A test should pin the exact option word for a few representative fields: an empty field, whole numbers only, mixed with a blank, and a field with a date. It should also check that an error item is handled the same way as before.